The conversion form does not build: this part refers to a namespace, a status-update method and a launch-path helper that the rest of the project does not provide, and one loop variable has the wrong type. After a finished run the form should return to its idle state, reset and ready for another conversion, and the result should still open.

Right now this part of the form imports UseOffice.CodexNet and calls UpdateForm2() and GetLaunchTarget(). Nothing else in the project defines them, so the partial class fails to compile. strLevel, in the loop over srcMboxFiles, is declared as a string. The way it is used further down probably needs an Aspose.Email.Outlook.Pst.FolderInfo, so I am retyping it rather than converting at each use. The stray import just goes. The other part of the form now has a CleanUp() method. It marshals to the UI thread, re-enables the inputs through setControlMethod(0), zeroes ProcessBar, clears the status labels and resets blAbort. That is the reset wanted before the completion message box, so I call it in place of UpdateForm2(), where strOutputPath has already been captured.

For opening the output I switch the Process.Start argument to GetPublisherExportPath on the trimmed destination text. I still need to check that it exists with a string parameter and returns something Process.Start can open. The existing catch covers a failed launch. A test should confirm that after a completed run the input controls and cmdOK are enabled again, the progress bar is 0, the labels are empty and the abort flag is cleared.